The Malachit drawing patterns each build the horizontal filling profiles in the same loop, but each one names the local holding that profile differently. There is listaPozioma, Sdo, wyP, ppd and profilPionEnergo. Some of these names are misleading: one suggests a list and another suggests a vertical profile. This makes the near-identical logic hard to compare across patterns. We want one consistent, descriptive name everywhere, with no change in behaviour.

In this gate pattern the loop over filling bars declares a KsztaltownikPoziomy called listaPozioma. It assigns the variable in one of three branches, depending on KolorCeownikow, KolorWyrobu, ilPret, IloscCeownikow and the index i, and then passes it to elemFurtka.AddToList. The name reads as "horizontal list", but the variable holds a single horizontal shape. Sister patterns repeat the same three-branch structure under other names: Sdo, wyP, ppd, and profilPionEnergo. The last one even says "vertical" for a horizontal profile. The problem is only readability. Reading the code suggests the logic is shared across patterns but drifts in naming.

I'm choosing ksztaltownikWypelnienia because it says exactly what the variable is: the filling-bar profile. I'm applying it uniformly rather than pulling the three-branch construction into a shared helper. Extracting a helper would be the deeper fix that the duplication points to, but the branches differ per pattern in XWstaw and other initialisers. That refactor would change structure and carry risk, while this task is a pure rename. The rename is local to each method's scope, so I only need to make sure the new name doesn't collide with another local in the same method. Other pattern files that share the loop probably need the same rename, and I should check each of them.

Nothing in the conditions, initialisers or AddToList calls changes. The existing colour comment stays as it is. Tests don't need new assertions. A build plus the existing drawing or snapshot checks should confirm the output is identical, including the grey-channel branch where ilPret equals IloscCeownikow.